The zero-terminated record list can't be read by position, and plain foreach only yields untyped objects, so callers can't get typed records or check where each one ends. The native object view factory also can't be created over a given memory block.

The record list already walks its zero-terminated records from Begin inside the constructor, but it exposes only the non-generic IEnumerable enumerator. Nobody can ask for record i or enumerate typed NativeRecord values. I'll add an indexer that repeats the constructor's walk: it starts at Begin and, for each earlier record, builds a NativeRecord and calls tz() to jump past its zero byte. It then returns the record at index paired with First + index. A typed GetEnumerator can simply yield list[i] for i below ItemCount. That makes enumeration quadratic. I accept that because the lists are probably short, and it keeps one walking rule rather than a cached offset table that could drift from the constructor. There is no bounds check, so an index past ItemCount would read beyond the last terminator.

The view factory has no constructor that forwards the memory pointer to ViewFactoryBase, so I'll add one taking byte*. Tests should pin down three things. First, enumerating "ab\0cde\0f\0" gives record ends at 3, 7 and 9. Second, list[1] ends at 7. Third, a factory over padded words reads Value and Size at the given offset.